When one character walks off a dynamic obstacle field, that field stops masking a different character who later comes off a ladder onto its edge. The earlier, unrelated exit should not stop this. Ladder exits should mask reliably however characters moved before.

Right now, when a ColliderCharacter leaves the field while not climbing, the exit handler sets _breakCorutine to true so that a pending SetMaskingAfterLadder bails out. Only that coroutine clears the flag, when it bails. If nothing is pending when the exit happens, the flag stays true. The next character whose _unmaskLadderField is set then starts the coroutine, sees the stale flag, and gives up without masking. That is the stale-cancel bug.

The fix I want is to reset the flag to false right before starting the coroutine in the enter handler. Then only an exit that comes after this start can cancel it. The bailing coroutine still clears the flag as well, so that path stays as it is. I will update the exit comment to describe both places where the flag is cleared. The flag is still shared by the whole field, so an exit by one character while another's masking is pending still cancels it. I am not changing that behaviour here.

The test should have one character walk off the field first. Then a second character, with _unmaskLadderField set, is placed on the field's edge. After running, the test asserts that the field's exceptionsMask holds the expected value.